A clan's member list loses its members: building it from an array of users leaves Users empty, and the shared Empty and WithError values are null. Callers need the list to keep the members they pass, and the two markers to be real, distinct values they can compare against.

Today ClanUserListModel has a parameterless constructor and one taking a dynamic argument that it ignores. Users is a settable virtual property that no constructor fills. Empty and WithError are static settable properties that nothing assigns, so both start out null. A caller that compares a result with WithError cannot tell it apart from Empty, and code that walks Users on either value fails. I will give the class a single constructor that takes a ClanUserModel array and stores it in a get-only Users. I will make Empty and WithError static readonly instances, each created once.

The two markers must be separate objects even though both hold a zero-length array. Callers compare by reference, so sharing one instance would hide a server error behind "no members read yet". The zero-length arrays mean a list can safely loop over either marker. The class no longer needs to be partial or have virtual members. Any callers that use the parameterless or dynamic constructors still need a look. A null array passed in is stored as it is. Tests should check that the constructor keeps the array it is given, and that Empty and WithError are non-null, are not the same reference, and each have zero users.